The serial port discovery code has leftover clutter from older COM number parsing. Several gadget and port-listing paths still compute the position of "COM" in the device string and never use it. A comment in the port-driver path also says the gadget paths cannot handle COM numbers with two or more digits, though they can. This misleads anyone reading or changing the parsing. Please tidy it up without changing behaviour.

In the gadget matching loops and where ports are built from deviceInfo, each path declares a local j from IndexOf("COM") on the device string or port.driver. One path also reassigns j later. None of these values is read again, because the port number now comes from ComNumber. The comments there say ComNumber reads all digits after "COM", so "COM12" yields "COM12". The later port-driver path parses by hand: it takes the substring after j + 3 and keeps digits up to the first non-digit. Its comment claims that, unlike the gadget paths, it handles numbers with two or more digits. That contrast no longer holds, and it suggests a bug that isn't there.

I'll delete the unused j locals and the dead reassignment, and reword that comment to say the path gives the same result as ComNumber does for gadget ports. In that path j is still used by Substring, so it stays. I could route it through ComNumber too, but I'm not changing behaviour here, so I'll leave it. With no behaviour change, nothing new needs testing beyond a build with no unused-variable warnings. A quick check would still help: gadget detection should resolve "COM12" to COM12, and a single-digit port should still resolve as before.